The method that adds page numbers to a Word archive's footers, `OrtakSayfaNumarasi.Ekle`, is hard to read and review. Its local variables and those in its read and write helpers have names that are unclear or misleading. The document is called `alt`, the footer XML is called `alan`, the relationship Id is `hert`, and the streams are `mo` and `korkan`. Anyone following the footer, relationship and section logic has to keep translating these names in their head. I want every local to say what it holds, so the method reads plainly. Its behaviour and output must stay exactly the same.

`Ekle` does three jobs. It reads `word/document.xml` and its relationships part. If the relationships already list footers, it appends a page-number paragraph to each footer that lacks a page field, and then it returns. If there are no footers, it creates one. It picks a free `footerN.xml` name, makes a unique `kalolkondor…` Id, writes the footer, adds the relationship, and puts a `footerReference` into every `sectPr`. Finally it registers the content type. The logic is sound, but the names fight it. `hamEntry` is the document entry. `ilisim` and `kalar` are the relationships document and its root. `por` is a footer path and `alan` is the parsed footer. `alt` is the main document, which is confusing, since "alt" suggests the footer (altbilgi) the method is building. `fotosurum` is the new footer's file name, `ilsilar` is the set of existing Ids, and `hert` is the chosen Id. In the helpers, `mo` and `korkan` are just streams.

The cause is simply naming. Nothing in the behaviour is wrong, so I want a rename-only change. That means no restructuring, no extracted methods and no change to the order of zip reads and writes. Folding in logic changes would make the review harder, and the point is to make the next behavioural change easier to review.

The new names follow one pattern: what the thing is, plus "Girdisi" for an entry, "Belgesi" for a parsed XDocument, and "Yolu" or "Adi" for a path or name. So `hamEntry` becomes `belgeGirdisi` and `alt` becomes `belge`. `ilisim` and `kalar` become `iliskiBelgesi` and `iliskiler`. `por` and `alan` become `footerYolu` and `footerBelgesi`. `fotosurum` becomes `footerAdi`, `ilsilar` becomes `mevcutIdler`, and `hert` becomes `iliskiId`. The section loop variable becomes `bolum`, and both helper streams become `akis`. Using `akis` in both `Oku` and `Yaz` is fine because they are separate methods. I leave `govde`, `bolumler`, `girdi`, `icerikTuru`, `ctTip` and `parca` alone, since they already read correctly. The single-letter `t`, `e` and `i` stay too, because they are tightly scoped.

Renames can go wrong in a few ways, and I will check each. A new name must not collide with an existing local or lambda parameter in the same scope, such as `e` inside the `Where`/`Select` lambdas or the loop counters `i`. Each use must follow the right value. `iliskiler` must still be the root that both the footer query and the Id set read from, and the one that receives the new `Relationship`. `iliskiBelgesi`, not the root, is what gets written back to `word/_rels/document.xml.rels`. `footerAdi` must feed the entry path, the relationship Target and the content-type override part name alike. `iliskiId` must be the same string in the relationship and in every `footerReference`.

Nothing outside this file should need to change, since all the renamed identifiers are locals and the public signature of `Ekle` stays as it is. The string literals that define behaviour also stay untouched: the paths, "footer9.xml", "kalolkondor" and the `FooterTuru` comparison.

Tests should pin down that the output is identical before and after. They should cover a package with existing footers, where only those lacking a page field gain a paragraph. They should cover a package without footers, where `footer9.xml` is created, referenced from every `sectPr` (including one nested in a paragraph), and given a content-type override. They should cover a package that already has `footer9.xml` and a `kalolkondor` Id, to check the fallback naming. They should also cover a body with no `sectPr`, where one is appended.